The face-normal calculation in the kernel casts every vertex it reads from the vertex store to Vertex, although the store probably already holds Vertex objects. The cast adds noise to a loop that should be easy to check. The code should read plainly, and the normal it computes must not change.

The loop applies Newell's method. For each index i it takes the Location of the vertex at face.Vertices[i] and of the next vertex, wrapping with (i + 1) % face.Vertices.Length. It adds their cross terms into newNormal, so the result is area-weighted and its direction follows the vertex order. Both reads cast the element of _vertices to Vertex first. If _vertices is a typed collection of Vertex, the cast does nothing. I still need to check its declaration. If it turns out to be untyped or object-based, dropping the cast will not compile, and I should change the field type rather than keep the casts.

The same cleanup applies elsewhere: (int) casts on face and vertex index reads, and (double) casts on divisors in the pipe code. Each (int) cast is removable only if the operand already has that type. For the pipe code, the RotationEnd/RotationStart and RadiusEnd/RadiusStart differences must be floating point, or the divisions become integer division. A test should compute normals for a known convex and a concave polygon, reverse the vertex order, and confirm the results match and flip as before.